After a player is kicked and the kick dialog is closed and opened again, the kicked player's row still appears in the kick list beside the remaining players. The list should show only players who are still in the room. A stale row is confusing and invites votes against someone who has already left. A regression test should cover this.

In KickGUISystem, the clearing loop moves every entry from labels into pool and then clears labels, but it never hides those objects. My guess is that rebuilding the list pulls only as many pooled labels as there are players. If so, any leftover label, such as Bob's after he is kicked, stays active under UI Root/Kick/Lines and still shows his name. The fix is to call SetActive(false) on each label as it goes back to the pool. The code that takes labels out of the pool probably already activates them, but that still needs a look. I prefer this to destroying labels because it keeps the pool useful and hides every returned label in one place.

In RoundTests I keep Bob's line path, built from his player ID, in its own variable so the kick command and a later check can share it. After Bob is kicked and the player count falls to 2, the test closes the dialog with UI Root/Kick/Close, reopens it, waits, and runs "show". It should assert that Carol is still listed and that Bob's line path followed by ": Bob" is not present.